The scene that is built from code for running the app and its tests is incomplete. It has no transform gizmos, so move, scale and rotate drags cannot be done. The camera has no preset view directions. The position, scale, rotation, zoom, field-of-view and projection controls on the mesh and camera panels are not connected to anything, so editing them does nothing. There is also no pair of ZSpheres joined by a tube. The built scene should include all of these and behave like the real one, so that the mesh-tool tests exercise real behaviour.

The scene builder already creates the camera object, runs `Structures`, assigns `cam.cam` and `cam.RenderCam`, points every `GifRecorder` at the render camera, and calls `Wiring.Wire(Engine.Roots())`. Further down it builds the widgets and the save/load holders. Several pieces the runtime expects are never set up. `Cam.rotations` stays empty. The input fields on `MeshManager` and `Cam` exist but have no listeners. `GizmosManager` has no holder or handles. Nothing creates `ZSpheres` or a `Cylender`. The tool tests need all of this: they type a value into `positionInput` through the native dialogue, set the mode to gizmos, and drag the handle named `Gmx`.

For the camera I assign six view directions right after fetching the `Cam` component: front, back (180 about y), the two sides (±90 about y), and top and bottom (±90 about x). Those are probably the standard view presets the camera steps between. I wire the events in a separate `Events(cam)` step that runs after `Wiring.Wire`, because the input fields are probably only assigned during wiring. Hooking them any earlier could hit a null reference. I use persistent listeners (`updatePos`, `updateScale`, `updateRotation` on the mesh; `updatePos`, `updateRotation`, `setZoom`, `setFieldOfView`, `setCamMode` on the camera) instead of runtime `AddListener` calls. That matches how the editor stores such bindings and keeps the method names visible to anything that inspects the events. Zoom uses `OnchangeNumber` and the projection dropdown uses `onValueChanged`, so each binding goes on the event its control actually raises.

The gizmos get one root, `GizmosHolder`, with three child holders for move, scale and rotate. Each child holder has three cube handles, one per axis. A handle is rotated so its local up points along its axis, is offset 1.2 units along that axis, and is stretched to 0.3 by 1.5 by 0.3. Handles are on layer 8 and tagged `Gm`, `Gs` or `Gr`, and are named kind plus axis letter, so `Gmx` is the move handle on x. The gizmo code probably dispatches on tag and picks on that layer. I still need to confirm those tags exist in the project's tag list, because assigning an undefined tag throws. I also add a white icosphere as the centre piece. It sits on layer 8 but has no tag, so a press on it falls through to the on-screen control instead of starting an axis drag. The `movingAxis`, `scalers` and `rotaters` records point at the matching holder and handle list. The scale and rotate records use the same list for both `Axis` and `Pointers`, which is enough for the tests to drive them.

All handles share `Shader.Find("gizmo")`. If that shader is not included in the build, `Find` returns null, so this needs a check. The axis colours are red for x, blue for y and green for z. I keep those as they are.

`Tube()` creates a `ZSpheres` component and a `Cylender` on an object with a mesh filter and renderer. It sets the tube's two sphere records to icospheres at (-3,0,5) and (3,0,5), and registers both as `hitSpheres`. `Gizmos()` and `Tube()` run right after `Widgets`, so the managers they look up with `Of<>` already exist.

The tests should check that a number dialog answer reaches the object's transform, rounded and clamped by the field's range. They should check that a drag on `Gmx` moves the object about one unit along x and adds exactly one history step, and that snapping changes the result. Passing those tests shows the listeners, tags, layer and handle placement all fit together.